The enum that names ASN.1 tags and SNMP PDU types is spelled `ASN_PUD`, a transposition of "PDU". Every caller has to type the misspelling. That includes the `RequestOID` overloads, `SNMPMessage.Command`, the message parser and encoder, `SNMPValue`, and the printer-discovery and manager code. The wrong name makes the API harder to find and read and invites confusion when people search for it. I want the type to be called `ASN_PDU` everywhere in the solution. Members, numeric values and the bytes on the wire must stay exactly as they are, so no SNMP behaviour changes.

`SNMPMessage` uses the enum type `ASN_PUD` throughout. All six `RequestOID` overloads take it as `RequestType`. The public `Command` field defaults to `ASN_PUD.SNMP_GetRequest`. The byte-array parser compares `m.Type`, the version, community, request-id, error and binding elements against `SEQUENCE`, `INTEGER`, `OCTET_STRING` and `OBJECT_IDENTIFIER` members. It also switches over the eight SNMP PDU members to decide whether to parse the inner PDU. The encoder builds the binding list, the PDU and the outer message with the same members. The name is simply a misspelling of "PDU". Nothing in the logic depends on the spelling, but every reader and caller has to carry it around.

I'm renaming the type itself to `ASN_PDU` and updating every reference. I'm not adding a second name beside the old one. An obsolete `ASN_PUD` enum kept next to the new one would be a different type. `Command`, `ASN1Message.Type` and `ASN1Value.Type` could only hold one of them, so callers would need casts everywhere. A `using` alias would hide the typo in one file but leave the real type misspelled. These callers all live in the same solution: this file, `SNMPValue`, the printer-discovery routine that sends a GetNext on the printer-table prefix, the `Renroren_Manager` request builder, and the request queue that calls `RequestOID`. So a clean rename is cheap, and the compiler will flag anything I miss.

The members keep their names and, as far as I can tell, their values. That matters because some code casts them to bytes. `SNMPValue(string)` compares `bytes[0]` against `(byte)ASN_PDU.OBJECT_IDENTIFIER` and writes `(byte)ASN_PDU.SEQUENCE` as a tag. The parser reads tags from incoming packets and compares them to members. As long as the enum declaration only changes its identifier, the encoded bytes and the parse decisions stay identical. I still need to check the declaration, which is probably next to `ASN1Value`/`ASN1Message`. Its underlying type and explicit values must come through untouched, and no member should be renamed or reordered by accident.

One edge worth a look is anything that depends on the type's name at runtime, such as reflection, serialized settings or logging that prints `typeof(...)`. Member `ToString()` output won't change, since only the type name does. I should also grep non-C# files for the old spelling, such as designer files, docs and XML comments. Otherwise stray references will keep the typo alive or break the build. The existing comments here already talk about "the PDU", so they read correctly once the type matches.

Beyond this file, the rest of the codebase needs the same update. That means the enum declaration, `ASN1Value` and `ASN1Message`, where `Type` is declared and the `ASN1Value(ASN_PDU, ...)` constructors live, `SNMPValue`, the printer discovery code, the manager's request builder, the queued request sender, and any other user of the type. This is mechanical. After it, a search for `ASN_PUD` should return nothing.

Tests should pin down that nothing observable moved. Encoding a `SNMPMessage` with a known request id, community, command and a NULL-valued binding should produce the same byte sequence as before. Parsing a captured GetResponse should still fill `Version`, `CommunityString`, `Command`, `RequestId`, `ErrorStatus`, `ErrorIndex` and `Values`. Parsing a message whose outer tag is not `SEQUENCE` should still leave the defaults. Beyond that, the build passing across all projects is the main check.